The test helper that answers dialogs the way a user would can only type text or click a named button. Tests also need to dismiss a dialog, such as a file chooser, by simply closing it. That way they can cover what the application does when the user cancels instead of choosing.

DialogeBeantworten takes answers from a queue, one for each new dialog it sees. It records the dialog's caption and then takes the next answer. If the dialog has a TextBox or an editable ComboBox, the answer is typed there. Otherwise, as the summary says, the answer is the text of the button to click. A file dialog is handled like an input box through its text field, so there is no way to say "cancel". The dialog might have a Cancel button, but matching that by caption depends on the language and is probably fragile.

I'll add a reserved answer, "Schließen". When it comes up, the helper calls dialog.Close() and returns at once, before it looks for an input field. The caption is still recorded beforehand, so callers see it in the returned list. The catch is that the literal text "Schließen" can no longer be typed or used to pick a same-named button. I'll document this in the summary. A test should show that closing a file dialog leaves the update unstarted.